The wallet and card-number value objects reject values that some legitimate flows produce. For example, a zero amount such as a loyalty fee that may come to nothing fails. These objects should accept whatever their callers pass, leaving input checks to the callers.

Right now `IncreaseInventory` and `DecreaseInventory` on `WalletValueObject` throw a `BadRequestException` for any amount that is not above zero. `CardNumberValueObject.Create` throws unless the value matches exactly sixteen digits. Any zero-amount step in a settlement, perhaps a fee that comes to nothing, aborts the whole operation. Any card value that is stored in another form is refused. I am dropping the amount guard in both wallet methods and the regex in `Create`. I keep the insufficient-inventory check in `DecreaseInventory`, so overdrawing still fails.

With the guard gone, a negative amount is no longer refused here. I need to look at each caller, because those that take amounts from users probably need their own positive-amount validation. The same goes for card-number input. The `Regex` import goes away. The test expecting `IncreaseInventory(-1)` to throw no longer holds. A test should pin down that a zero amount passes and that overdrawing still throws.